The unit state classes no longer agree on what to call the shared target, range and controller members. FlyAttack already uses the common names (target, vb, vu, lastTargetPos, distanceRange, CController), but the ranged attack state, and several sibling states, still use their own names. The ranged state should use the common names so the attack and move states build and behave alike.

RangeAttackState still reads its own names: owner.gameTransform, owner.controller, targetGameObject, targetController with isMoving, targetUnit with alive, targetPosition and attackRange. FlyAttack already uses the shared AttackState members target, vb, vu, lastTargetPos and distanceRange, and it reads the ViewUnit controller as CController. MoveState, HedgehogMove, PunchAttackState and MeleeAttack are being moved onto the same names as well. MoveState now hands the hit point over in StateParam.targetPos rather than movePos, and it uses mStateMachine. So the ranged state has to follow, or it falls out of step with the base class. I keep its behaviour otherwise as it is. The airborne check still returns false first. The range slack stays at +1, not the +0.5 that the melee-type states use. AttackTarget still fires once on Enter. The delayed bullet still reads target and lastTargetPos when the timer fires.

One detail is a change in meaning, not only in name: the block branch checks vb._isLive where it used to check targetController.isMoving. I match PunchAttackState and MeleeAttack on this. I still need to confirm that AttackState.Enter fills lastTargetPos from param.targetPos. A test should show that a grounded shooter keeps a live block or unit target within distanceRange + 1 and drops it when airborne or out of range. It should also show that the bullet is aimed at lastTargetPos.